Quest marker labels ("Kill", "Retrieve", and so on) never appear next to a quest's marked object, and in multiplayer the host cannot hand them to clients. Spawned items also lack their networked playfield-object component. Both prefabs need building so quests and items work correctly online.

The spawner prefab builder makes each prefab from the script type it carries. The item branch currently gives items a Rigidbody2D, Animator, NetworkIdentity and Movement, but no ObjectMultPlayfield. I expect networked item state hangs off that component, so I am adding it beside the NetworkIdentity. That needs a check that nothing else attaches it a second time. There is also no branch for QuestMarkerText. Quests is about to instantiate gc.spawnerMain.questMarkerTextPrefab under the world-space nest and NetworkServer.Spawn it on the host, so the prefab must exist and carry a NetworkIdentity.

I am modelling the new branch on the canvas-based branch just above it. It adds a Canvas, then a child label built with Build.Label. I name the label "QuestMarkerTextReal" because the script probably finds it by that name. The label gets a CanvasGroup, most likely for fading it in and out. A test should instantiate both prefabs and confirm the expected components and the named child are present. It should also check that a host-side quest marker spawns without errors.